In the quest reward handling, the `SpecState.None` branch stores its reward amount in a local named just `c`. The one letter hides that the same value is credited both as quest points and as coins. I want a descriptive name so the dual use is obvious, with no change in behaviour.

In the `SpecState.None` case, the code calls `CalcPoints()` once and keeps the result in `c`. It passes that value to `QuestPrefs.AppendQuestsPoints` and to `CurrencyTool.AppendCurrency` for `CurrencyType.Coins` with a 0.5f argument. The comment above says coin quests add the same amount to quest points that feed the level bar, but `c` does not say what it holds. A reader could mistake it for a coin-only count or a counter.

I'll rename it to `points`, which matches `CalcPoints` and shows it is one value feeding both the points tally and the coin grant. I won't inline `CalcPoints()` into each call. It would then run twice, and if it depends on state it could return different values and break the "same amount" rule. The local is scoped to the switch block, so nothing outside that switch needs updating. Behaviour is unchanged, so no new test is needed; any existing reward test should still show points and coins rising by the same amount.